Stone breakable objects have two problems. When a stone breaks in a scene that has no audio manager, the game errors. After the character resets, a broken stone shows up again but the character passes straight through it. Breaking must work without audio, and a reset stone must be solid again.

Today Break() always calls StartCoroutine(audioManager.PlaySound(17)). When audioManager was never assigned, that is a null dereference. The exception probably stops the rest of Break from running, so the particle spawn, the collision ignore and the renderer hide may never happen. Break also calls Physics.IgnoreCollision between the stone's collider and characterController so the player can pass through the broken stone. ResetCharacter only turns the renderer back on and never undoes that ignore, so a restored stone looks solid but isn't.

The fix is to guard the sound call with a check on audioManager, the same way the portal and mission particle scripts are being guarded. I don't want to require an audio manager in every scene. In ResetCharacter I'll call Physics.IgnoreCollision again with false, passing the same collider pair, so the reset is exactly symmetric. A test should break a stone with no audio manager and confirm it still hides. It should then reset and check that the character collides with the stone again.